A decimal value, such as the tympanometry ECV reading, that the device-data serializer writes as a field does not reliably come back as the same value when the audiology-test deserializer reads it. Writing a value to the device and reading it back through the other serializer path should give the same decimal, so that measurements survive a round trip through device memory.

Serialization and deserialization of device fields are resolved by signature. Signatures.SerializerPathFlashDataWithTestDetails is used for writing, and Signatures.SerializerPathFlashDataWithAudiologyTests is used for reading test data. My guess is that the two paths do not agree on how a decimal is encoded on the wire. The device stores such values as floats, so the float-to-decimal conversion in FlashToPcDataValueConverterService, or the way the writing side picks a data type for decimal, probably has a gap. I still need to check which side loses the value before I fix it in the shared conversion. I do not want to special-case one serializer, because then the two paths would drift apart again.

The test I am adding to DeviceJobTests builds a DeviceDataFixture. It serializes 2.5m as UniqueFieldNumber.TympECV through the test-details path and asserts that the audiology-tests path deserializes exactly 2.5m. I chose 2.5 because a float represents it exactly, so the assertion tests the encoding agreement and not float rounding. Values that a float cannot represent exactly would pick up rounding error, and this test deliberately leaves that case out. The new using for the FlashDataManagement contracts is needed so that ISerializeDeviceRawDataService and IDeserializeDeviceRawDataService resolve.